Accent-insensitive text searches fail. Filtering invoices by company, client or series, and searching payment methods and their due-date terms by text, should ignore case and Spanish accents, so that typing "plázos" finds "Tres plazos". Instead these searches probably end in a database error or return nothing, because the SQL built for the filter is not what it appears to be in the source. Users need these filters to work as before, matching on text regardless of accents, across the invoicing and commercial-management screens.

Each filter appends a clause like translate(upper(COL),'ÁÉÍÓÚÜÑ','AEIOUUN') like translate(upper('%text%'),…), with the quotes written as \x27 inside C# strings. In C#, \x takes one to four hex digits greedily. Where \x27 is followed by Á, a parenthesis or %, the escape ends after 27 and gives a quote. But in \x27AEIOUUN, the A and E are hex digits, so the escape reads as \x27AE, a single unrelated character, followed by IOUUN. The third argument of translate loses its opening quote and its A and E. The statement is then probably rejected as malformed SQL, and the accent mapping for A and E is gone in any case.

The fix is to write that escape as \x0027. Four hex digits end the escape, so the quote comes out and AEIOUUN stays literal. I could instead write a plain ' inside the double-quoted string, as some neighbouring code already does in upper('%…%'). But \x0027 keeps the style of the surrounding \x27 escapes and is plainly unambiguous. I keep the other \x27 occurrences, since none is followed by a hex digit. The same pattern appears in this file for EMIBCOD, CLIFIM and SERFIM, and in the payment-method persistence classes for FPCOD, FPDES, FPTIP, FPIGU and FPDES1, in both the count and the list queries. All of them have to change together, or some screens will still break. It is worth searching the project for any other \x27 followed by a hex letter.

A test should drive a real search through the UI with accented input. On the payment terms screen, type "plázos" into the search box and run the search. It should raise no error response, and the term described "Tres plazos" should still be listed. That covers both the broken quoting and the accent folding in one case.